The catch-all exit code 255 in the error-code table has a truncated name, `ERR_`, and its message constant is `ERR_TEXT`. Every other code has a descriptive name. The bare name is hard to search for and reads like a typo in `Main` and its comments. The general-error code needs a clear name that matches the rest of the table, with the exit value and message unchanged.

Right now `Main` falls back to `ERR_` (255) in two places. It uses it when parsing fails for any reason other than help or version, and it uses it when an exception escapes while `ApplicationExitCode` is still 0. Every other entry in the table pairs a code with a matching `_TEXT` string, like `ERR_INVALID_CUSTOM_TEXT_ORIENTATION`. This one is just the prefix, so `ERR_TEXT` does not say which error it describes. I'm renaming the pair to `ERR_GENERAL` and `ERR_GENERAL_TEXT`. "General error" is already its message, so the name follows from it. I'll keep the value 255, the `int` type (the other codes are `byte`), and the text exactly as they are, so the process's exit behaviour doesn't change.

The two comments in `Main` mention the old name and need updating too, or they'll point at a symbol that no longer exists. The constants are `internal`, so other files in the assembly could reference `ERR_` or `ERR_TEXT`. I still need to search for that before building. A test should check that an unparseable argument set still exits with 255. It should also check that an exception thrown before any code is set exits with 255 and writes only the message.